The combat test in the prologue fight is unreliable. The thug's choices come from random numbers seeded from the clock, so the same key presses give different fights from run to run. Tests need a repeatable fight, and the test should also check that the special attack uses up energy and finishes the thug.

Right now the test presses D first and expects the thug to stay at 30 health with the player at 0 energy. Three A presses should then leave the thug at 12 and the player at 30 energy, and a further D should leave the thug at 12. Whether those numbers come out depends on what the thug does in response, and the thug draws on UnityEngine.Random seeded from the clock. Each press may also not give the exchange time to play out before the asserts run. I plan to give each A press and the first D press a trailing 30, which is probably a frame wait in the key command; I still need to check how the runner reads it.

Rather than stubbing the thug's AI in each test, I'll call UnityEngine.Random.InitState(1) in the shared prologue helper. I'll place it after the dialogue view takes input and before the skip and movement, so every test that enters the fight sees the same sequence. I'll drop the opening D check and assert energy 0 before attacking. The test should pin down several points: at 30 energy, D leaves both the thug's health and the player's energy unchanged. Two more A presses followed by D should bring the energy to 0 and the thug's health to 0. Other tests that use the prologue helper will now run under the fixed seed, so their expectations may need a look.